When an expense is linked to a mission (ODM) that has no period, computing the out-of-range flag for the expense fails instead of handling the missing period. Expenses on missions without dates should be treated as in range, not break the expense view.

Today OutOfOdmRange is computed by short-circuiting: the category flag categPreventOorExpenseLinking must be true and expensePeriod must be non-null, and only then is missionPeriod.IsInRange(expensePeriod) called. Nothing guards missionPeriod itself, so when a mission has no period the call is made on a null reference. That probably throws, unless IsInRange is an extension method that tolerates null, which still needs a look. Either way the intent stated in the comment is that the flag is only raised when the expense period exists.

I add a missionPeriod null check to the same chain, before the IsInRange call, so a missing mission period yields false, matching how a missing expense period is handled. I prefer this over changing IsInRange, since other callers may rely on its current behaviour. I also update the comment. A test should cover a true category flag, a set expense period and a null mission period, and expect false with no exception.